The headless harness that plays one scripted session fills every object slot of the game's dialog component by hand, one name at a time. When the dialog script gains a new object field, the harness leaves it empty and the session fails with a null reference. That breaks the run instead of exercising the game. I want every object field on the dialog script that the harness has not already set to be given a blank placeholder, so new fields are covered without editing the harness. I also want the small unused parameters in the harness helpers dropped.

Right now the scene setup assigns each GameObject field of GameDialogs explicitly: success, failed, timesup, gameover, paused, allBG, the btn_ fields, the three control panels, face, joyStick, heathBar, loading and MD. Each gets a Panel with a hard-coded active flag. Only the fighter, simpleBoy, wolfBoy and wolf fields are wired to real forms. The list is a copy of the script's field set. Any field added to GameDialogs that the list misses stays null until the game dereferences it.

The fix is to walk the component's fields and fill the gaps. I iterate typeof(GameDialogs).GetFields(), keep those whose FieldType is GameObject, and assign a Panel named after the field only when GetValue returns null. The null check matters. The form fields are already set just above, so they are left alone, and anything else set earlier keeps its value. I prefer this to extending the hand-written list again, because that list drifts every time the script changes. Using the field name as the panel name keeps objects findable by name, as before.

The loop creates every placeholder inactive, which is a real behaviour change. Before, btn_Simple, btn_Wolf, btn_Paused, simpleBoyControlls, face and MD started active, and the rest started hidden. I am treating these as hidden until the game shows them. I still need to check that the game scripts actually activate those buttons and panels at start. Otherwise the touch sequence may hit inactive objects. MD is the one I keep explicitly: after the loop I call SetActive(true) on it and give it a scale of (0, 0, 1) instead of Vector3.zero. That keeps z at 1 while x and y start collapsed, probably so whatever grows it later only has to scale the visible axes. That assumption is worth confirming against the code that animates MD.

There are ordering and coverage limits. The "statement" Text is made under dialogs.failed, so it has to come after the loop, since failed is now filled there. rules.cam reads dialogs.Cam. If Cam is a GameObject field nobody set, it now receives a blank panel rather than null, which needs a look. GetFields() with no flags returns public fields only, static as well as instance. Private serialized fields, and fields of other types such as Text or Camera, are not filled. If the script relies on those, they still need manual wiring.

Two small clean-ups go with this. Touch always receives y = 0 from every caller in Menu, so I drop that parameter and fix the y at 0 inside. Form takes a manager argument it never uses, so I remove it and update the three calls. Neither should change what the harness builds. The new loop needs System.Reflection imported. The other files changing alongside this probably include the GameDialogs fields themselves.

A test should pin down a few things. After setup, every public GameObject field of GameDialogs is non-null. The four form fields still point at the forms rather than placeholders. MD is active with a localScale of (0, 0, 1). failed has the statement child. A full scripted session should run to completion without a null reference. It should also reach the same menu and level flow as before, which shows whether starting those former-active panels hidden is acceptable.